The home-delivery receipt lists modifiers with a count, such as "name(2)". It looks up each modifier name by id from the modositok table alone, across every restaurant. When several restaurants share the database, the receipt can pick up another restaurant's modifier rows. It should use only the current restaurant's modifiers and the shared ones.

In the printing code, the modifier summary builds a UNION ALL of the modifier ids and joins it to modositok on modositoid = modosito_id only. It then groups by modositoid and prints CONCAT(modosito_nev, '(', SUM(1), ')'). Modifiers belong to a restaurant through modositok_etteremid, and -100 appears to mark shared ones. That join therefore ignores which restaurant the receipt is for. If a modosito_id also exists for another restaurant, the joined rows and the count can be wrong. I add the condition (modositok_etteremid = -100 OR modositok_etteremid = @etteremid) to the join and bind @etteremid with AddWithValue instead of concatenating it into the SQL.

The print routine only receives its parameter object, so that class needs a long etteremid property. Where the home-delivery print parameters are built, I set ujparam.etteremid = etteremid next to hazhozszallitas and fm. I should check the other places that build these parameters, since any path that skips the property sends 0 and prints only the shared modifiers. A test should place an order with a shared modifier and a restaurant-specific one, add a same-id modifier under another restaurant, and check that the receipt shows the right names and counts.